The Joker poker game (game 30) cannot follow what the server sends during play. On entering a room the client has no way to learn the bet steps, the odds table, the current bet or hand, or the jackpot values. Of the table messages it can read only the hold/draw result. It cannot read the deal, the jackpot refresh, the gamble's dealer card and result, or the start, completion and refusal of the exchange. The table screen needs all of these read into data so it can deal cards, run the gamble and the exchange, and show jackpots.

Today the protocol file models the table only partly. TableInfo carries the game status, sceneInfo and gameUniqueId, but not the bet list, the odds units, the current bet, the dealt cards or the two jackpot figures. SC_SUBS_HOLD_CARD covers sub 2, and no other game sub has a class. The new message reader switches on subcmd and parses each body with JsonUtility.FromJson into a typed class. That means every sub it handles (1, 2, 8, 12, 13, 16, 18, 19) needs a serializable class whose public field names match the server's JSON keys exactly. JsonUtility silently leaves missing or misnamed fields at their defaults.

So I add the missing fields to TableInfo: betList, oddsList as GameOddsUnit[], iBet, cardList, commonJp and commonOnlineJp. I also add one plain class per sub. They are SC_SUBS_GAME_START, SC_SUBS_FLUSH_RESULT, SC_SUBS_DEALER_SEND_CARD, SC_SUBS_GAMBLE_RESULT, SC_SUBS_START_SWAP, SC_SUBS_EXCHANGE and SC_SUBS_CANCEL_EXCHANGE. Several messages carry logicSeq, so SC_SUBS_HOLD_CARD gets it too. I keep these as flat JsonUtility-friendly classes, plain fields and no properties, because the reader's parsing does not handle properties. Money amounts stay long to match allPacketJetton. jpType in the flush result is 1 or 2 only when the last hand hit a jackpot, so the consumer must treat 0 as "no jackpot" and not read addScore then. Subs 14 and 17 are registered but carry no body class, so their payload is probably just the event itself. That still needs checking against the server.

A test should feed sample JSON for each sub through FromJson and check every field. The most important checks are the arrays (cardList, betList, oddsList) and the bool isWin. A null or empty body should leave defaults rather than throw. The key names still need confirming against real server traffic.